Funscript playback runs one action behind the script. When playback reaches an action, the toy starts moving toward that action's own position over the interval to the next action, so every position is reached one interval late. Each move should instead arrive at the next action's position exactly at that next action's time, so motion stays in sync with the video.

In the Funscript branch of the CSV loading code, each action becomes a command whose Values are action.pos, the range, the milliseconds until the next action, and the inverted flag. The playback engine then sends a LinearCmd toward that position over that duration, starting at the action's time. Because the timestamp marks the moment the position should be reached, the toy lands on every point one interval late. The fix pairs the duration with the next action's pos instead. The last action has no successor, so it keeps its own pos and the 0 interval it already gets. I'm changing the value the loader emits rather than the engine because the engine just replays whatever command list it is handed. The comment describing the Values layout needs updating to match.

The existing test uses two actions, 100 then 0. It expects the first move to go to 0.95 and would now fail, and only its first move tells the old pairing from the new one. I'll switch it to three actions with positions 0, 100, 0 at 500, 900 and 1200 ms and expect three LinearCmd messages. The first goes to 0.95 over 400, the second to 0.05 over 300, and the final one to 0.05 with a 50 duration. That 50 probably comes from a minimum duration the engine applies to the zero interval.